Every test class repeats the same Lua boilerplate for capturing the GameManager, running code under pcall, finding children and collecting handler output. The copies have already drifted: different function names, different separators, different return conversions. Tests should get these helpers without writing them again.

Right now the Game constructor writes the test's Lua straight into main.lua. That leaves each test class to define its own Main, Run, Child, got and Got. The copies don't agree. StartTests calls its version Try and wraps the result in tostring. SdkTests joins got with newlines while the others use commas. NetworkTests declares got itself and defines its own Main so it can attach a NetworkManager. I'd rather keep a single prelude inside Game and prepend it to whatever Lua the test passes in than add a shared base class or a helper file. That way a test's own Main, like the NetworkTests one, still overrides the default simply by being defined later. Tests that need nothing else can pass an empty string.

A few things change with it. Without tostring, Run returns raw values, so a rawequal check gives a boolean true and the assertion has to expect that rather than the string. Got joins with commas, so the SdkTests expectation has to change to match. Each class then drops its duplicated helpers. A test should pin down that a test-defined Main still takes effect.